The fallback crash-screen game class is named `ExeptionManager`, a misspelling of "Exception". The misspelling is awkward to search for and looks careless to anyone reading the code. It should be spelled correctly, with no change to how crashes are shown.

Right now `ExeptionManager` derives from `Game`. It shows the exception text and stack trace until Back is pressed. The catch block constructs it inside a `using`, adds a `GamerServicesComponent`, and calls `Run()`. The problem is purely the name. I'm renaming the class to `ExceptionManager`, along with its constructor and the one construction site in the catch block. The class body, the 1280×720 screen size and the crash-handling flow stay exactly as they are. I'm not adding an alias or keeping the old spelling around, because a clean rename is the whole point.

Before I finish, I still need to search the rest of the project for other uses of `ExeptionManager`, and the file name probably should be changed to match the class too. Nearby code is getting similar readability cleanup, such as giving menu entries descriptive names. There is no behaviour to test, so a successful build with the crash path still compiling is enough.